The schedule watch view can show stale days. When it is initialised with one schedule and then re-initialised with another schedule that lacks some day, that day still shows the old schedule's intervals. For example, Monday keeps showing intervals the new schedule does not have. The view should show only the current schedule's days, and any day the schedule does not define should be empty. Otherwise operators read a timetable that is not in effect.

ScheduleWatchControlVm.Initialization probably fills each day's interval collection, such as MondayScheduleIntervals, only for the daily schedules the incoming clSchedule contains. A day missing from the new schedule is never touched, so it keeps whatever the previous call put there. The fix belongs in Initialization: reset every day's collection before filling in the days the schedule defines. The alternative is to only overwrite the days that are present, which is how the current code behaves. That is exactly what leaves leftovers, so clearing everything first is the simpler rule. I need to check how the per-day collections are built. If they are bound to the view, they probably must be cleared in place rather than replaced.

Edge cases are a completely empty schedule and repeated initialisation with the same schedule, which must not duplicate intervals. The test initialises with a schedule holding one Monday daily schedule that has one added interval, and asserts Monday has a single entry. It then re-initialises with an empty clSchedule and asserts Monday is empty. This pins down that a day the next schedule lacks is emptied. It needs a using for the ConfigSchedules view-model namespace.